In the test scene, the hero's Animator has no clips. Attacks and the ult never run through real animation timing or events. Tests have to play the ult state and call the velocity-pin and arrow-casting callbacks by hand, so they cannot show that W alone pins the hero, fires the arrow partway through, and releases the hero when the clip ends. They also cannot show that an attack only hits while its clip plays. The hit orb also lacks its heal behaviour and the sound that cleans itself up. The scene should behave like the real game, so that these flows are tested end to end.

Right now the scene builder adds a bare Animator to the hero, with no states or clips. PlayerController is given the state names attakRight, attakUp and attakDown for its attacks, but nothing backs them. The ult is worse off. Because no clip carries the events, a test has to call animator.Play("FirstCharUlt"), then health.activateUltVelocity() and health.CastArrow() itself. The behaviour the game relies on is that the animation drives these calls, and none of that gets checked. The hit orb is a plain Prefab("HitOrb") with no healing component at all.

I want the Animator to carry real clips built through Engine.Clip. Each of the three attack names gets its own short state and clip of 0.2 seconds, so an attack counts as playing only for that window. The ult gets a state named Ult that plays a clip named FirstCharUlt, lasting 1 second. It has an event at time 0 calling activateUltVelocity and one at 0.5 calling CastArrow. I could keep calling the callbacks from tests, but that is exactly the gap: the event times and the clip end are what pin and later free the hero. They have to live in the scene so tests only press keys.

For the orb, I plan a small HitOrb() helper next to Sound(). It takes the HitOrb prefab and adds HealEffect, with its "source" set to a HealSource prefab. That source carries an AutoDestroyer with time 1, so the sound object removes itself after a second and doesn't pile up in the scene. PlayerController then gets HitOrb() in place of the raw prefab. I should check that HealEffect and AutoDestroyer expose fields under exactly those names, because Add sets them by string.

The tests should pin down a few things. Holding X long enough for the attack clip to finish, then moving an enemy into the box, must not hurt it. Up-X and down-X push the hero in opposite vertical directions. Healing happens only on every fourth heal call. Pressing W leaves the hero pinned while the enemy is untouched but the spine is attached. After the clip runs out the hero is no longer in the ult state and can move again. The exact step counts depend on the engine's step size, so I'll set them against it rather than guess.